The loops in GeneralMessage that shift the entries below an expanded or collapsed message use a loop variable named `anc`. The name doesn't say that it holds a sibling transform under the same parent, so anyone reading the code has to work that out. The same vague naming shows up in other UI and game scripts, for example `tran` in GiftMessage and `ge` for a freshly created card. The variable should have a clear name, and nothing the user sees should change.

When a message in GeneralMessage expands, the detail image grows to height 100. The code then walks every child of `transform.parent`, and for each one whose sibling index is greater than this entry's, it finds the "Message" child, calls `DOKill(true)` on its RectTransform, and tweens it down by 100 over 0.5 seconds. Collapsing does the reverse and moves those entries up by 100. Both loops name the iterated transform `anc`. The name is unclear, since the value is simply a sibling. Renaming it to `sibling` makes the intent, "move the siblings that sit below me", readable at a glance. It also matches the rename I'm making to `tran` in GiftMessage's identical loops, so the two scripts read the same way.

This is a pure rename and the behaviour stays the same. The sibling-index comparison, the 100-unit offsets in both directions, the 0.5F duration and the `FindChild("Message")` lookups all remain as they are. I'm deliberately not pulling the repeated `FindChild(...).GetComponent<RectTransform>()` chain into a local variable, and not merging the expand and collapse loops into one helper. Either step would make the change more than a rename and would need separate review. One caveat stays as it is: any later sibling without a "Message" child still makes `FindChild` return null, which the existing comment already warns about.

Because the loop variable is local, only its uses inside each loop need updating. I have to catch every occurrence, including the one nested in the `localPosition.y` argument, or the code won't compile. Compiling is the real check. Beyond that, a quick manual test should confirm that expanding and collapsing a message still shifts the entries below it by the same amount, and leaves the entries above it where they are.